The queue plugin's helpers that fetch the raw normal- and low-priority task lists, and the method that merges the two, assign each result to a local variable only to return it on the next line. This adds noise to code that is already hard to follow. Please tidy these spots so each returns its value directly, with behaviour exactly as it is today.

Right now GetNormalPrioRawTasks and GetLowPrioRawTasks each await ILocalLiveCacheService.GetOrCreateObject with their cache name and a factory that builds an empty list. Each stores the result in rawList and then returns it. The merge method later does the same: it calls FromListToQueue(lowPrioTasks, normalPrioQueue), holds the result in resultQueue, and returns it. None of these locals is read again, logged, or changed, so they are pure ceremony. I'm returning the awaited call and the FromListToQueue result directly.

I considered going further and dropping async/await in the two helpers so they hand back the service's task unwrapped. That would only hold up if GetOrCreateObject's return type matches Task<List<T>> exactly. It would also change how exceptions surface and what stack traces look like, so I'm keeping the awaits. The comment explaining that low-priority tasks are appended into the normal-priority queue still applies and stays as it is. FromListToQueue mutates the optional target queue, so the returned object is still normalPrioQueue with the low tasks added behind it.

This is a refactor with no change in behaviour, so any existing queue tests should pass unchanged. A useful test would check that the combined queue yields normal tasks before low ones, and that an empty cache returns an empty list.